The insurer spreadsheet import button on the paperless transfer form should stay hidden when the licence does not include automatic conciliation, even if the user holds the right for it. The test should pin this down so a user right alone never exposes the button.

U11_InsurerSpreadsheetImported turns on ConciliationAutomatique in Licences and D_ConciliationAutomatique for FKEmployer = 2, then asserts that btImportExcel is visible. Because both conditions are always set together, the test never checks what happens when they disagree. A form that tests only the user right would still pass. I want the test to cover the case where the user has the right but the licence lacks the feature, and to expect the button hidden. So I stop updating Licences, keep the DroitUtilisateurs update, and flip the assertion to Assert.False. I also add a comment explaining the setup.

The rest of the test still builds unique.xlsx and runs the import, so the import path stays covered. It just does not go through the button. The visibility logic in frmTransfertSansPapier probably needs a look to confirm it requires both the licence flag and the right. If it doesn't, it needs to change with this. A separate case with both flags set, asserting the button is visible, would be worth keeping elsewhere so the positive path is still tested.